The monthly summation helper in the weather-data synthesis code stores its per-month totals in a local simply called "array". The name says nothing about what it holds. The generic local names across the synthesis code should describe their contents so readers can follow the calculations, without changing any behaviour.

The method checks that p_JahresStundenZeitschritte has 8760 entries. It then allocates one double per month, Konstanten.AnzahlMonateImJahr of them. For each month it adds the hourly values from a start index up to endeStunde, and it returns the array. The local is called "array", which forces the reader to work out from the indexing that it holds monthly sums. Renaming it to monatsSummen fits the German naming already used in the file (startStunde, endeStunde, monat). A comment would not fix the misleading name itself, so a rename is the better fix.

This is purely a rename. The loop bounds, the odd start index (startStunde - 1 when nonzero) and the return value stay exactly as they are. I won't touch that logic here, even though it probably deserves its own look. The same cleanup applies to other generic locals in the project, such as die, wert, num, flag and x, and comments that mention those names must be updated too. Existing tests on the monthly sums should pass unchanged, and there is no new behaviour to pin down.